The client test harness does not behave like the browser's single thread. Faked API answers come back and continue wherever the caller happened to be, often on the thread pool. Events that the harness publishes to state stores run on the test's thread. Components therefore have to marshal their own re-renders, for example by wrapping StateHasChanged in InvokeAsync, and the order of answers, events and renders in tests is not the order a real browser gives. Tests should deliver answers, store events and the renders they cause one at a time and in order on the renderer's thread, so components can call StateHasChanged directly.

At present ClientHarness.Publish is an ordinary async method that loops over StateStoresModule.StateStoreTypes and awaits each observer's Apply on whatever thread the test runs on. FakeApiClient.Answer awaits the _open gate, records the request in Sent and returns the canned answer, with no regard for synchronization context. A store that calls the API from the thread pool resumes on the pool. Any StateHasChanged that follows is then off the renderer's dispatcher. Components such as Standing and SignatureEditor work around this with InvokeAsync(StateHasChanged). In the browser that is not needed, because everything runs on one thread.

I want the fake to model the browser rather than have components defend against it. The harness constructor can capture the renderer's SynchronizationContext by running Renderer.Dispatcher.InvokeAsync and reading SynchronizationContext.Current. It stores that context on FakeApiClient as Browser. When Answer is entered with no current context and Browser is set, it installs Browser before starting the async body. That body then continues on the renderer. It also yields once after the gate, so the answer arrives later, as a real HTTP reply does, and not inline. Callers that already have a context, or tests with no Browser, behave as before. Publish becomes a dispatcher invocation, so store events and their renders are serialized with everything else.

With both in place, Standing's and SignatureEditor's handlers can call StateHasChanged directly. Other components that use the InvokeAsync pattern still need a look. Tests should pin down that a store event published from the test thread re-renders a component without a dispatcher exception. They should also show that an answer requested from the pool renders in order relative to later events.